The stored-cookies panel repeats the product's message-box titles as literal text, and other panels repeat the same two strings. A wording change would mean hunting down every copy, and the copies could drift apart. Its sort-direction array is also sized with a bare 5 that has to match the column layout by hand. I want the titles kept in one shared place and the array sized from the panel's own column definitions, while users see exactly the same dialogs and sorting behaviour as today.

Today the constructor sets columnDescending to new bool[5]. The comment next to it says only the five visible columns get a direction and the INDEX column is never sorted. So the 5 is really the position of the INDEX column, written a second time by hand. I plan to size the array with INDEX directly. Slots 0 through INDEX−1 then cover every sortable column, and the comment stays accurate. This is probably right only if INDEX is the last column and equals the visible count, so I'll check that before relying on it.

The add-path handler and the bulk directory scan each build the MessageBox title inline from session.Licensed, with the two literal title strings. I'll replace those literals with shared Constants.LICENSED_TITLE and Constants.TRIAL_TITLE. The session-settings and configuration panels get the same replacement, which is the point: one definition instead of a copy per form. Constants lives in the Data namespace, which the configuration panel has to import. Whether this file already imports Data still needs a look. While I'm in the add-path handler, I'll rename the local subfix to newPath. It holds the chosen file's directory, not a suffix, and the configuration panel already uses the name newPath for the same thing.

Behaviour should not change. The duplicate check, the add, and the unconditional saveItems call stay as they are. A test should confirm that clicking each visible column header sorts and toggles direction without going out of range. It should also confirm that both dialogs in this panel show the same title text as before, with session.Licensed set true and with it set false.